Automatic shifting on the player's bike ignores the automatic gearbox setting. A new race starts with it off, so the throttle does nothing until the rider shifts into first gear by hand. The bike should follow the setting, which is on by default.

Today ControlledMoto keeps its own `autoShift` bool, which defaults to false. The shifting code checks `autoShift && autoShiftEnabled && !bloqueado`, the toggle key `mY` flips it, and hard difficulty under `endInMode` clears it. Nothing ever loads the player's gearbox preference into it. The bike already has a field `zy` (the name is unclear) that, according to the test comments, coche.cs fills from the settings' automatic gearbox. So there are two flags for one idea, and the wrong one controls shifting. I plan to delete `autoShift` and use `zy` at every reference: the difficulty-3 override, the key toggle and the shift condition. Syncing the two flags would keep the duplication. `autoShiftEnabled` still gates shifting unchanged.

The tests need updating. The throttle test should no longer press the shift-up key, and it should only require a gear of at least 1, because the gearbox may shift higher. The autoshift theory must now press the toggle key to turn shifting off rather than on.